On the item editor screen (menu 100035), when a user types a box row into the new row of the box grid and then clicks straight into the Warranty field while the grid's cell editor is still open, the row is not validated as it should be. Leaving the row that way must behave like any other way of leaving it: the validation message (language key 1923) must appear, and answering Yes must keep the focus on the grid row rather than letting it move to Warranty. Otherwise incomplete box rows slip past validation or the user loses their place.

The box grid on the ucItemBox editor (gvSetItem) validates a new row when focus leaves it in the usual ways. The gap is a mouse press on another control, here the Warranty text box in ucItemSerial, while the cell editor for MemberItemObject.ItemName is still active. My guess is that the press moves focus before the grid runs its row validation, or that the validation runs while the mouse button is still down. In that state the message box that should ask the user (text 1923) either does not show, or shows and then the pending click completes and pulls focus away from the grid even after the user answers Yes. I still need to check the order of events in the grid and editor code.

The fix belongs in how the editor host, or the grid base class UGridView, reacts to focus leaving during a mouse press. It has to force the row to validate, show the box, and on a Yes answer put focus back on the grid and not let the rest of the click finish on Warranty. I would rather handle this in the grid's leave or validation path than add a special case for the Warranty control, because any control on the form can be clicked the same way. Related edge cases still need a look: a press that lands somewhere else on the host form, and a row whose editor is already closed.

The test has to reproduce a real press. Setting focus by code would go through a different path and would not hit the problem. I send WM_LBUTTONDOWN (0x0201) directly to Warranty's MaskBox through WndProc. While the press is in progress I set XplatUIX11's static MouseState to Left, so that anything checking Control.MouseButtons sees the button as down. The UMessageBox.Answer hook records the text it was asked and clears the button state, which stands in for the user releasing the mouse. A POSPopupTests.OnDialog handler answers any MessageBoxForm with Yes.

The test asserts two things: the text asked equals LoginLanguage value 1923, and the grid control still contains focus after the press. Cleanup in finally blocks hides the editor, cancels the pending row, and resets both the Answer hook and the mouse state, so later tests are not affected.